Pickup items and achievements are identified by bare integers (1 for bomb, 2 for scale, and so on), scattered across the ball and player-data code. This is hard to read and easy to get wrong. They should be referred to by meaningful names, with no behaviour change.

At present BowlingBall's action switch dispatches on PlayerData.playerActionItem using literal cases 1 through 5: explosion, scale, hover, speed boost and jump. The comments are the only clue to which number means what. PlayerData repeats the same numbers when deciding how many itemData values to copy (2 copies two, 3 copies one). It also resets the item to 0, and passes achievement ids 1 and 3 to AddAchievement. Any renumbering would silently break one of these sites. I'm introducing named enums and casting them to int at each use. Making playerActionItem itself an enum type would be cleaner, but it would ripple into every caller and into serialized data, so casting keeps the stored type unchanged.

The enum values must match the old integers exactly. Empty is 0, bomb 1, scale 2, hover 3, speedup 4, jump 5, all-coins achievement 1, and other-1 achievement 3. Otherwise saved achievements and pickup setup probably break. Other places that pass item types, such as pickup objects, likely need the same treatment. A test should check each enum's integer value and confirm that the switch still triggers the right action.